The import handler on this page names its OpenFileDialog `fileName`. That reads as if it were a path string, and it sits right next to the dialog's own `FileName` property. The file also carries a `using a;` it does not need inside `namespace a.Pages`. Tidy both so the code reads clearly, with no change in behaviour.

In btnImport_Click the dialog is created as `fileName`. The handler then sets DefaultExt and Filter on it, shows it, and on DialogResult.OK copies the chosen file over Constant.DbFile, overwriting the existing file. Code like `fileName.FileName` is confusing to read. I'll rename the local to `openFileDialog` to match its type. I'd rather do that than a shorter name like `dialog`, because the other pages are moving toward descriptive names such as `_colorDatabase`, `colors`, and `sender`/`e`.

The `using a;` directive is probably redundant. This code lives in `a.Pages`, so types in `a` such as Constant should still resolve through the enclosing namespace. I still need to confirm the file compiles without it. Nothing else has to change: the rename is local to one method and the using statement. No test covers this. A manual check that importing still replaces the database file is enough.